On the customer CRM card, the activities tab comes up empty for every customer, even when CRM activities are stored for that customer. Users need the tab to list the customer's CRM activities so the customer's follow-up history is visible from the card.

When a customer is loaded, the card fills its binding sources with contacts, competitors and credit, all keyed on m_currentCustomer.GCustomerID. The TbCrmActivity tab page gets nothing from the Designer, so it has no control and no data source. What is missing is a grid on that page fed with the customer's activities. The existing CRMActivityDAL.SelectAllByCustomerID already fetches them by customer ID, so I reuse it. I create a Janus GridEX docked to fill the tab and bind it right where the other sources are loaded. That keeps the Designer file unchanged and adds no binding source.

A test inserts a CRMActivity row for a fixed customer ID and opens FormCustomerCrm for that customer. It takes the tab's first control as a GridEX and checks that the grid's data source contains the activity's GCRMActivityID. The activity read probably depends on the year catalog, so the test's static setup runs FixTables.SetNewDataChange first.